Starting a new Play is meant to give a fresh process's state, but static fields whose type initializers have already run keep their old values. A purchase made by one test therefore leaks into later tests. Each new Play should begin from truly fresh static state.

Play walks the loaded types and, for each one that has a TypeInitializer, calls TypeInitializer.Invoke(null, null). My understanding is that invoking a static constructor through ConstructorInfo.Invoke does nothing once the runtime has already run it. So the first Play initializes everything, and every later Play silently keeps whatever earlier code left in static fields, such as the store's purchase state. A direct IL call to the .cctor has no such guard. My plan is to build a small DynamicMethod owned by t.Module, with visibility checks skipped, that emits a call to the initializer and a ret, and then invoke that. It is less code than clearing each static field by hand, and it keeps each type's own initial values.

Re-running initializers has side effects. A static constructor that subscribes to events or registers something globally would do so twice, so those types probably still need a look. The extensions tests should dispose by constructing a new Play, which hands later tests an unpaid store. A test should pin down that, after one test has recorded a purchase, a fresh Play starts with the store unpaid.